The module page needs app.json's optional addresses turned into links that open in the user's web browser, but only when they are full addresses. Blank or unconvertible text should show nothing rather than fail. Adding this must not change how the page's existing fields, such as the resource exposure policy, are built or bound.

Today ToModuleViewModel names ResourceExposurePolicyViewModel without qualification and relies on the using directive for Vallavan.Prism.Mvvm.ViewModels.Al.Module. It names WorkspaceQuery the same way. The link support lives in a partial Typex_Map_ModuleViewModel, with a text-to-T converter, an absolute-Uri check and the navigate command funcs. It brings more names into Vallavan.Prism.ViewModel, but its using directives import namespaces only into its own file. A simple name that now matches in two places is probably ambiguous. Worse, it could quietly bind to a type in the enclosing namespace, because that wins over usings. So I fully qualify the policy view model in the declaration and in the constructor call. I also alias WorkspaceQuery to Vallavan.Services rather than renaming types elsewhere. An alias settles a clash between two imported namespaces, but not one with a member of Vallavan.Prism.ViewModel, so I still need to check where any other WorkspaceQuery lives.

Behaviour here should stay the same. A missing policy still gives null, and each unset flag stays null rather than false. A test should pin that down. It should also check that the command accepts an absolute Uri or string and refuses a relative one, and that the converter returns null for whitespace or bad text.